The music manager derives from the shared contents-manager view model but cannot change how selection, the add-files view's visibility, or "view properties" behave. It has to react when these change, for example by updating its own panels and showing its own properties handling. The shared behaviour should stay the default for other managers.

In the base view model, SelectedItem and AddFilesViewVisibility are plain non-virtual properties. The ViewPropertiesCommand's RelayCommand calls ShowSelectedFile("properties") inline inside a lambda. Because of this, a derived manager like MusicManagerVM can only hide these members with new. Code that goes through the base type would then skip the derived logic, and there is no hook to replace the properties action. My fix is to make both properties virtual and route the command's execute through a virtual ViewPropertiesCommand_Execute. That method sits in the new partial file alongside the other overridable command steps, and by default it still calls ShowSelectedFile("properties").

The canexecute check stays as it is. GetFilePath(SelectedItem as DataRowView) != null now reads through the virtual getter, so an override of SelectedItem affects whether the command is enabled. Overrides should call base so the backing field and change notification still happen. A test should check that the default execute still opens properties, that an override in a subclass is the one called, and that canexecute follows the overridden SelectedItem.